When a prefab is requested from an asset bundle that opens fine but doesn't contain that asset, the callback currently receives null. It should fall back to loading the prefab from Resources, as the other bundle-loading path already does, so callers get a usable object.

Right now this path opens the bundle and calls bundle.LoadAsset with subData.fileName as a GameObject. It hands the result straight to LoadAfterFunction together with subData.loadAfterCallback and subData.loadAfterValues. The comment above the call admits the gap: unlike LoadDowloadFile2, a missing asset inside an opened bundle isn't sent to the Resources fallback. So any caller whose asset is absent from the bundle gets null in its callback. Callers probably expect an instance, so they will either fail there or silently do nothing.

The fix is a null check on loadObj right after LoadAsset. On null, I call LoadPrefabResoruce with subData.prefabPath and the same callback and values, then return so LoadAfterFunction isn't also invoked with null. I'm reusing the existing fallback helper rather than adding a second Resources lookup inline, which keeps the two paths consistent. Then the comment gets updated to say the behaviour now matches. If the prefab is missing from Resources too, whatever LoadPrefabResoruce does in that case applies; that still needs a look. A test should pin down three things: a bundle lacking the asset triggers the Resources load, the callback fires exactly once, and when the asset is present LoadAfterFunction still receives the bundle object.